Several hero item tests open their menus by sending messages straight to the MenuSwitcher object ("OpenOrbStore", "OpenATItemMenu", "OpenHPItemMenu") instead of going through the UI the way a player does. That skips the real buttons and their wiring, so a broken or disconnected button in the orb store, weapon slot or armor tab would go unnoticed while these tests still pass. The tests should reach those screens by tapping the actual on-screen controls, as they already do everywhere else, so they cover what players actually touch.

The item tests open menus in two ways. Most steps use the `Tap` helper with a GameObject name such as "OpenItemBox10", "_lvBtn" or "ITEM_SWORD_13(Clone)". But the entry into a menu often uses `PlayScene.Send("MenuSwitcher", ...)` to call a method directly: "OpenOrbStore" in the item box test, "OpenATItemMenu" in the sword tests and the collection test, and "OpenHPItemMenu" in the armor step. That reaches the right screen but skips the button that should lead there.

This matters because a missing or miswired button, a deactivated one, or an onClick pointing at the wrong method would all pass unnoticed. The assertions afterwards, like `Items._itemNumber.text` being "2" or `Items._itemParentHP.parent.gameObject.activeSelf`, only check the menu's state, not how the player got into it. Routing through `Tap` tests the same route a player takes.

The change swaps each `Send` for a tap on the control that opens that screen. For the orb store there is probably a button named "OpenOrbStore". The weapon item menu is opened from the hero's weapon slot, "_ATSlot". The armor list is reached from the "ArmorItemButton" tab, and at that point the weapon menu is already open. I still need to confirm these names are unique in the scene, because if `Tap` resolves by name, a duplicate "_ATSlot" (one per hero, say) could hit the wrong one. The tests work with hero 0's items (`Hero(0)`, items "worn by hero 0"), so the first match has to be hero 0's slot. That needs a look.

Order matters too. In the level-up test the menu is reopened after other steps, so "_ATSlot" must be reachable and interactable there, not hidden behind a popup left open earlier. In the collection test the slot is tapped right after checks on `slot._btnClose` and `slot._btnObj`. The tap must land on a visible slot, not one covered by another overlay. If `Tap` checks that the object is active, those cases will show up directly. The orb store tap happens before the item box opens, so `Time.timeScale` is still normal. The check that it equals 0f comes only after "OpenItemBox10".

No production code should change; this is purely about what the tests cover. What the updated tests pin down is that each button really opens its menu: after tapping "_ATSlot" the item count text reads "2" and the listed sword can be tapped, and after "ArmorItemButton" the HP item list is active and `View._type` is 1. The later assertions on costs, levels and diamonds then still follow, now on a path a player can actually take.